When a new player registers while the client is still processing a block, something that reads the player's inventory, such as a screen reading crystals every frame, can create and save an inventory mid-block. The block then refuses to initialize that player. Reading during block processing should never cause that.

GuaranteeInventoryExists looks up the inventory stored under the player's name. If there is none, it inserts a new row with the pending flag forced on. The player-created event uses this, and so do other internal callers, probably including per-frame UI reads. When such a call lands while Chimaera.IsTransporting is true, the worker is processing a block. The inserted pending row then shadows the player, and the block declines to initialize it. Tests currently hide this with a half-second wait before mining.

I want a missing inventory to come back unsaved during transport: a fresh TreatfighterPlayerInventory with Id set to the player's name and nothing written. It then gets created normally once transport ends. Adding a lock or a retry would only widen the race. An inventory that already exists is still returned as before.

The registration test should hold the block worker a little after the node answers its first call, with a crystals trigger polling the whole time. It should then confirm that the persistent inventory is initialized and that the last processed block was stored. The wait in Registered can then go.